The shared DictationMode enum and its sibling enums carry piles of XmlIgnore alias members, such as TYPED, ONLINE and NOTDEFINED, which duplicate the real values. The text area still compares against these aliases, so the aliases cannot go. The text area code, including the end-session dialog's patient-change handling, should use only the real enum member names. Behaviour must stay the same.

The end-session dialog handler tests the current dictation mode in two places. When the user agrees to change patient and the mode is ONLINE or TYPED, it runs the report-suspension check through TypedOrOnlineController.CheckContent. When the user declines and the mode is TYPED, it calls ReportSpeechController.RecordStandby. Both tests use the uppercase alias names. These are XmlIgnore members declared equal to Online and Typed, so the values match the canonical ones. Once the alias block is dropped from the clinical data enum, these references stop compiling.

I am renaming the references to DictationMode.Online and DictationMode.Typed and not keeping the aliases. Because each alias maps to exactly that member, the comparisons keep the same meaning and the dialog flow does not change. The same cleanup reaches other enums and files: the addendum transition map, DictationStatus, ReportStatusCode and the result codes. Every remaining use of a removed alias across the solution still needs a look, and a build is the main check. A test should confirm two things. An Online or Typed session still goes through the content check on "Yes". Only a Typed session returns to record standby on "No".